Two services never get registered in the IoC container. One is the state service in the supplier merchant/business area, and the other is the loyalty-member type service. Anything that resolves IStateSercice or IMemberTypeService fails at runtime. Both need to resolve like their neighbouring services so the supplier state pages and the VIP member-type pages work.

The registration method groups services into regions. The MBServies region maps interfaces such as ICutgoodsService and ICutRevertService to their implementations. The loyalty-member block maps IVCommonService and IMemberListService. Neither region maps IStateSercice or IMemberTypeService. A controller or service that asks the container for either one therefore gets nothing, and the pages built on them break. The fix is to register each interface next to its siblings. I'll use fully qualified implementation names, MimeLio.Supplier.Business.StateService and MimeLio.VipMember.Business.MemberTypeService, which is how most of the surrounding entries avoid ambiguity when two namespaces are imported. The interface name IStateSercice is spelled oddly, but I'll keep it as it is because callers refer to it by that name.

Other files are changing alongside this, so I still need to check that both implementations exist and have constructor dependencies the container can already resolve. A simple test should resolve both interfaces from the configured container and get instances of the expected concrete types.